The core flow test that returns to the hub destroys the whole entity manager by hand before checking pet info, which the real game never does. The test should let the hub load run on its own, so it checks real behaviour and not a setup the game never reaches.

The test loads sc001 through SceneMgrEX and waits up to 60 seconds for Application.loadedLevelName to match. It then destroys EntityManager.Instance.gameObject, with a comment that the old run's battle fighters went with it. Only after that does it register for Const.Event_Is_InBattle and push Login_Net_GetAllPetInfo. Tearing down the manager by hand hides whatever the game really does with leftover fighters after a scene change. It also leaves a destroyed singleton in place for the next steps of the test. If the Is_InBattle event fires wrongly because old fighters still exist, the test should catch that.

I'll drop the manual destroy and its comment and leave the rest of the flow alone. I still need to look at how EntityManager survives or clears across scene loads, and at whether anything later in the test, or in other tests, counted on the manager being gone. The assertion on the names collected in shown after the pet-info push should then catch stale battle state coming back into the hub.